Several engine tests depend on world generation producing a particular layout, and most of their helpers hard-code seed 7. Some of these tests no longer get the layout they need from their seed. We want each test to be able to pick a world seed that really produces the situation it checks, so the tests keep meaning what they say.

Today GameWithHeadquarters always calls GameSceneFixture.NewGame with seed 7, a 64-size map and no AI. So a test that needs a particular world, such as a free site by trees or a town with room for houses, cannot ask for one. WorldGenerationJoinsTheRegionsWithRoadsThatBridgeTheWater uses ReadyGame(8), and that seed probably no longer gives the water crossing the test relies on. World generation has likely changed, and the fixed seeds stopped matching what the tests describe.

I'll give the helper an optional seed parameter that defaults to 7. Existing callers then keep the world they have now, and only the tests that need another seed pass one. That is simpler than reworking each test's site search. I'll do the same in the sibling helpers: BuildingTests.NewGame, SettlementTests.NewGame and PlaceChain. The blueprint test can then ask for seed 6. The bridge test moves to seed 2, and it should still check that the log has no "find path" or "place path" failures and that the roads span the water. Comments that name a seed should state the new one.